The grouping and sorting term editor in the MS Windows presentation layer is full of casts that do nothing. Code casts a DateTimeTypeInfo to OrderedContinuousTypeInfo just to read Epsilon. It casts the classification and sorting-direction controls to IBasicDataControl to get or set Value and to subscribe to Notify. It casts the arranger data's Arranger to Arrangeable. These casts add noise and hide what the code is doing. Clean them up, along with the same kind of casts in the related browser and report files, with no change in behaviour.

The term-editing code reads members through explicit casts to types the expressions probably already have. One example is ((OrderedContinuousTypeInfo) sourceTypeInfo).Epsilon, where sourceTypeInfo is bound by the pattern sv.TypeInfo is DateTimeTypeInfo sourceTypeInfo. Another is ((IBasicDataControl) ClassificationControl).Value, and a third is ((Arrangeable)ArrangerData.Arranger).HorizontalInfiniteGrowth. DateTimeTypeInfo very likely derives from OrderedContinuousTypeInfo, so Epsilon resolves the same way without the cast. The control fields are probably typed as interfaces that already expose Value and Notify. The Arranger property probably already returns something with HorizontalInfiniteGrowth. The casts are upcasts or identity casts, and they make the expressions harder to read.

My plan is to drop the cast and access the member directly wherever the static type already exposes it. I keep the casts that really change the type: (MonthSpan) on the epsilon, (UIHandler) on the classification value, and (SortingGrouping.Orderings) on the direction value. Those convert from object and must stay. I could instead introduce local variables of the cast type, but that adds lines to say what the compiler already knows.

The main risk is a cast that selects an explicit interface implementation or a different overload. If IBasicDataControl.Value were implemented explicitly, or if a derived type hid Value or Epsilon with a different member, removing the cast would either fail to compile or quietly bind to another member. I still need to check the declarations of the ClassificationControl and SortingDirectionControl field types and of DateTimeTypeInfo. The goal is that the uncast access resolves to the same member. A compile error would show up at once. A silent rebind through member hiding would not, so that is the case to rule out. The Notify subscription matters for the same reason: ValidateOverall has to stay attached to the same event.

In the date classifier lambdas, the control flow stays the same. The early return on a non-DateTimeTypeInfo, the integral-epsilon check, the TimeSpan check, and the MonthSpan tick comparison against the given epsilon all keep their order and their conditions. Only the receiver expression gets simpler. The same is true for the hourly handler's `is TimeSpan ts` pattern.

The same cleanup belongs in the neighbouring files. In the browser there are IArrangeableProvider casts before .Arranger, an IContainable cast when adding filter enabler controls, a UISavedSetting cast before IndicateSavedSetting, and an object[] cast on ea.Ids. The report layout has an IArrangeableProvider cast on the container. The report viewer has an ITypedCustomLeafValue cast on the search value and an int cast on Count(). Each of these also needs its static type checked, so that I know the cast really is redundant and not selecting an overload of CreateLocalNewCommands's callback, Add, or CustomLeafNode.

I expect no change in behaviour, so tests should pin down that nothing moved. The at-record term must still sit at Terms[0]. Setting a term value must still restore the classification and a non-Unordered direction. Reading the result must return Unordered when sorting does not apply, and the selected direction otherwise. The date classifiers must accept integral-epsilon sources, accept TimeSpan sources for the monthly handler, compare MonthSpan ticks correctly, and reject sources that are not dates.